This node class in Miberia.AnsiSql.AST does not compile. Its using directives name Zenletia.Common.AST.Compound, which is a type, as if it were a namespace. They also pull in namespaces that probably do not exist. The coverage attribute sits on a const field. The project needs to build again without changing node behaviour or stored serialized data.

The file's third line is `using Zenletia.Common.AST.Compound;`. Compound is a class: node classes here derive from it, and `Replace` returns it. A plain using directive cannot name a type, so the right form is `using static Zenletia.Common.AST.Compound;`. That keeps any nested members of Compound the body relies on within reach. The imports of `Zenletia.Common.AST.CommonConstants` and `Miberia.AnsiSql.AST.Validations.Custom` probably point at namespaces that are not there or are unused. I drop them, but I still need to check that nothing in the body resolves through them. The sibling node file gets the same fix.

`[ExcludeFromCodeCoverage]` on `private const long uniqueKey` is probably rejected because the attribute's usage does not include fields on the targeted framework. I remove only that attribute. The value 639276723486486461L stays exactly as it is, because changing it would make stored nodes unreadable. A test should confirm the build passes and that a serialize/deserialize round trip of this node still works with the existing key.